A cloned PlantDynamics has to behave on its own. Changing the patch map on the copy should clear only the copy's pollen movement rows and leave the original's untouched. The copy must also still keep its ovule fertilization values. Without this, editing a cloned event could quietly wipe data on the event it came from.

The existing test only checks that a clone keeps OvuleFertilizationData at the unscaled value, 0.5 and not 50. It says nothing about PollenMovementData, which is keyed by patch rows and is probably reset when PatchSpatialData changes its series. If Clone copies references, or leaves the map-change handling wired to the source object, then calling SetSeriesName on the copy's PatchSpatialData could clear the original's pollen rows, or fail to clear the copy's. That is the kind of leak I want ruled out. Since only the test moves, I am pinning down behaviour the clone code needs to have. If the new assertions fail, the fix belongs in PlantDynamics.Clone, and I still need to check that.

I extend the existing test instead of adding a new one, because the setup is the same: an event holding real data, then cloned. I seed the original's pollen rows with Reset on keys 1 and 2, clone it, and rename the series on the copy. Then I assert that the original's RowKeys are still 1 and 2 and that the copy's RowKeys are empty. This covers both directions of the map change in one test: the original is not touched, and the copy does react. I rename the test to describe the wider contract.